Ownership-based permission checks on repositories and on objects inside them do not work on the server, because the security layer has nothing it can ask for who owns a repository or a repository object. Owners should get their permissions evaluated correctly, so that ACL checks such as denying rmrepository on a repository behave as expected.

Right now RepositoryHandler's InitService only guards on mbIsInitialized and sets it. It never gives the security manager a way to look up owners. SecurityManager.SecurityFactory accepts an IGetRepositoryOwner and an IGetRepObjectOwner, and nothing in this handler registers either one. I could add a separate owner-provider class, but RepositoryHandler is the last link of the repository chain and already does the data work. So I make it implement both SecurityManager.Owner interfaces explicitly and register itself during init, before setting the flag. Explicit implementation keeps the two GetOwner overloads off the public surface. Both overloads go through DataQueryFactory.GetOwnerQuery(): the repository owner comes from orgId and rep.RepId, and the object owner from orgId, RepId and ObjId. The ObjectType and trId arguments are not needed for this lookup.

Registration only happens if InitService actually reaches this handler. The secured front handler's InitService and ShutdownService are empty today, so they must forward to mChained when it is an ICmService. A test should create a repository, deny rmrepository to the current user, check that the delete is refused, then remove the ACL and check that the delete succeeds.